Three places in the product pricing window compute the sale value from a markup margin: the main product and both multiple-discount branches. Each one casts the markup term to decimal, even though the markup fields already appear to be decimal, like the cost and sale values they are combined with. The extra cast adds noise to formulas that are already dense and makes readers wonder whether a type conversion is really happening. Please tidy these expressions so they read plainly. The computed values must stay the same, for example cost 80 with markup 20 still gives sale value 100.00 and gross margin 25.

Today, when markup is edited or chosen as the pricing basis, the window sets VendaValor (or MultiploDescontoVendaValor) to 100 × CustoFinal ÷ ((1 − MargemMarkup/100) × 100), rounded to 2 places. It then derives MargemBruta as ((VendaValor ÷ CustoFinal) − 1) × 100, rounded to 4. The markup term is wrapped in a (decimal) cast in all three spots: the main MarkupMargem branch, the TxtMultiploDescontoMargemMarkup branch and the later multiple-discount branch. The result of that cast is subtracted from 1 and used as a divisor of CustoFinal. I expect MargemMarkup and MultiploDescontoMargemMarkup to already be decimal, so the cast only restates the type.

I plan to drop the cast and leave the rest of each expression as it is. Before I do, I need to check the property types. If either markup field were double, the expression would stop compiling once the cast is gone, because decimal can't be divided by double without a conversion. If either were an integer type, /100 would truncate both with and without the cast, so that wouldn't be a reason to keep it either. Only the decimal case makes the removal a pure tidy-up, and I should confirm it. I'm not touching the rounding calls or the MargemBruta lines, and I'm not rewriting the formula into a simpler equivalent such as CustoFinal ÷ (1 − m/100). That would change how the expressions read and get compared with the comments for no gain.

The behaviour to pin down in a test comes straight from the existing comments. Cost 80 with markup 20 should give sale value 100.00 and gross margin 25. Cost 40 with markup 20 should give 50.00 and 25 in the multiple-discount path. A fractional markup such as 12.5 is also worth checking, to confirm there is no truncation.